The agent's satellite relay connector exposes surface that nothing seems to use. It accepts an optional clock argument that callers probably never pass, the refusal exception carries a relay URL property that nobody appears to read, and there is a leftover WebSockets import. I want this trimmed so the connector's public shape matches how it is actually used, with no change to connection, handshake or refusal behaviour.

Today `SatelliteRelayConnector` takes the relays, the identity certificate, a logger and an optional `Func<DateTimeOffset>? clock`. When it builds the `RelayClientHandshake` it passes `clock ?? (() => DateTimeOffset.UtcNow)`, so unless someone injects a clock the handshake already runs on the wall clock. `SatelliteRelayRefusedException` stores both `RelayUrl` and `Code` as properties, and the relay URL also appears in the exception message as "{code} ({relayUrl})". The file imports `System.Net.WebSockets`, but what it builds directly is the `WebSocketRelayChannel` wrapper; I'll let the compiler confirm that nothing in the file still needs that namespace.

The simplest fix is to delete the unused pieces instead of wrapping them or marking them obsolete. The handshake then always gets `() => DateTimeOffset.UtcNow`. That is the same value the fallback supplies now, so every caller that never passed a clock sees no change. I considered keeping the clock as a seam for tests. But a parameter no test or caller uses is speculative API, and the handshake class itself still takes a clock, so it can still be tested with a fixed time. Removing `RelayUrl` loses nothing that is read: the URL stays in the message text, and `Code` stays for callers that branch on the refusal reason.

Before removing anything I need to search the whole project for constructions that pass a fourth argument and for any reads of `.RelayUrl`, probably in the agent's startup wiring and in tests, and update them. A test should check that a refusal raises `SatelliteRelayRefusedException` with the right `Code` and a message that still contains the relay URL, and that a successful registration still works when the connector is built with only relays, identity and logger.